When a contract gives a random colour range with From and To, the highest colour is never picked. For example, From "0", To "5" only ever yields suffixes 1 to 4. The To value should be included, matching how CreateColorItem treats ranges, so contract authors get the colours they list.

In this builder branch I read From and To from _contracts[i].AddProperties.color, bump a From of 0 up to 1 because colour 0 is never drawn, and then append GameObjectBuilder.random.Next(from, to) to the item name. Random.Next treats its upper bound as exclusive, so the To colour can never come out. The existing comment even records this: From "0", To "5" gives 1 to 4. The task says CreateColorItem treats To as included, so the two paths disagree about the same contract data. That is probably where the confusion comes from.

The smallest fix is to pass to + 1 as the upper bound. I keep the from == 0 adjustment as it is. I also rewrite the comment to state that To is included. Its new example uses From "0", To "6", which gives 1 to 6.

One edge case needs care. If To is 0, or below the adjusted From, Next throws when the upper bound is lower than the lower bound. With the new bound, a range such as From 0, To 0 becomes Next(1, 1), which always returns 1, so it yields colour 1 instead of a colour 0. I should check whether existing contract data written for the exclusive bound now reaches a colour suffix with no matching asset. A test should pin down two things: with From 1 and To 3, every value from 1 to 3 appears over many draws, and 0 never does.